In the equity trade set grids, three numeric cells use a wrong input mask: the variance swap multiplier, the dividend swap multiplier, and the equity swap initial price. The mask groups digits with periods, and it also uses a period as the decimal point. Because of that, these cells do not accept or show decimal values the way users expect, and they show thousands grouping that conflicts with the decimal part. These fields need to group thousands and show decimals the same way as standard numeric formatting, so that users can enter and read multipliers and prices reliably.

Three repository text editors share the same mask setup: repositoryItemTextEdit_TradeSet_EQ_TradeVarSwap_Multiplier, repositoryItemTextEdit_TradeSet_EQ_TradeDivSwap_Multiplier and repositoryItemTextEdit_TradeSet_EQ_TradeEquitySwap_InitialPrice. Each has MaskType set to Numeric and UseMaskAsDisplayFormat set to true, and each has the EditMask "###.###.###.###.##0.00####". A numeric mask in DevExpress follows .NET custom numeric format syntax. In that syntax the period is the decimal separator and the comma is the group separator. This mask has several periods, so only the first one acts as the decimal point. The rest are ignored. The result is a pattern that does not describe "grouped integer part, at least two and at most six fractional digits" at all. Because the mask also serves as the display format, users both type and read against this broken pattern.

The cause is simple: the group separators were written as periods, probably to match a locale that uses a period for grouping. But a format string always uses invariant placeholders, and the culture maps them to the local symbols at runtime. So the fix is to use commas as the group placeholders, giving "###,###,###,###,##0.00####". The single period then stands for the decimal point. In a culture that groups with periods and uses a comma for decimals, users still see the local symbols, because the culture does the mapping, not the mask. That is why I keep the culture-neutral pattern and do not hard-code a locale-specific layout.

I am not changing the other properties of these editors. The MaskType stays Numeric, UseMaskAsDisplayFormat stays true, and the var swap editor keeps AllowNullInput set to False. The var swap editor also sets DisplayFormat.FormatType to Numeric. That setting is probably overridden because the mask is used as the display format, so I leave it alone. The pattern keeps the same precision rules: "0.00" forces at least two fractional digits, the trailing "####" allows up to six, and "##0" guarantees a leading zero for values below one.

Other editors in this designer file, or in related trade set screens, may share the same broken mask. I should search the project for that mask string before I finish, because any copy left behind would keep the inconsistent behaviour. This is a designer file, so the change only affects these property assignments. I need to check that the form designer still opens and does not rewrite the values.

For testing, I want a check under at least two cultures, one that groups with commas and one that groups with periods. Each check should confirm three things for all three editors: a value such as 1234567.5 displays with grouping and two decimal places, a value such as 0.123456 keeps its six fractional digits, and typed input with the culture's decimal separator parses to the expected decimal. A simple assertion on each editor's EditMask value would also pin the pattern against regression.